The XML doc comments on the FengWu link item control are in English, but the rest of the editor's UI code and its strings are Chinese. The two summaries should be written in Chinese with unchanged meaning, so the documentation is consistent and readable for the team.

FengWuLinkItem carries two English summaries. The class one describes it as one link of a FengWu input, used by FengWuSublink and FengWuShortGuidesItem, with caption, text, address and a delete button. The one on DeleteEvent says the delete button raises it with the item as sender. The UI strings nearby, such as the checkbox captions in sibling controls, are Chinese. The same translation is going through FengWuEntries, FengWuGuides, the keyword filter and the account picker, so this file needs it too.

I keep the meaning exact. 凤舞 stands for FengWu, and the type names stay in Latin letters so cref-style references remain recognizable. Nothing executable changes: fields, the event, and the constructor stay as they are. No test is needed beyond confirming that the build still succeeds and the XML doc output is well formed. Other files in the project with English summaries probably still need the same pass.